The round tests check that the local player's hero disappears when it falls off the play area and comes back on respawn, but only through the skin animator's flags. The glow cosmetic under the spawn point is checked only for being there, so a glow that stays visible while the player is gone would pass unnoticed. Both transitions should also pin the glow's visibility. Separately, the match-found helper takes a count of human players that every test sets to one. It should describe what the tests actually do: the local player plus bots.

Today `MatchFound(humans, bots, maps)` builds the room data the way FindMatchService.HandleMatchFound would. It adds the local player "alice" with her glow and footprint cosmetics. Then it adds `humans - 1` extra human entries with made-up ids like "u2001", and then the bots. Every caller passes 1 for `humans`: `Started`, the loading test, and the countdown test. So the extra-human loop never runs. It also suggests these tests cover rounds with several humans, which they don't. I'll drop the parameter and the loop and update the doc comment to say "the local player, then bots". Each call site then loses its leading 1. The map ids and bot counts stay exactly as they are, so `Started` still expects eight views from seven bots plus the local player.

The static `Shows` helper, which combines a screen-text check with a `Ui.Find` check, looks unused now. Since it is private to this test class, I'll remove it and let the compiler confirm nothing depends on it. `Text` stays, because tests still read labels through it.

The real gap is in the fall-off and respawn test. It raises `EventPlayerFallOffPlayArea` and waits half a second, then asserts `I_DISAPPEAR` on the `Hero_` animator. It then raises `EventPlayerRespawn` and asserts `I_RECALL`. Separately it asserts that `spawnPosition` has exactly one child. That count only shows a glow was spawned. It says nothing about whether the glow follows the player's disappearance. A glow left floating at the spawn point while the hero is gone would still pass.

I'll take the glow as `spawnPosition`'s first child before raising the fall-off event. Holding that one reference means both checks look at the same object, not at whatever happens to be first afterwards. After each event's half-second wait I'll check the glow's `activeSelf`: false after the fall-off and true after the respawn, next to the animator checks. I'm using `activeSelf` rather than `activeInHierarchy` on purpose. The player view itself stays active through this, so the question is whether the glow object's own flag is toggled. With the visibility checks in place, the child-count assertion adds nothing, so I'll drop it.

There are some edge cases. If the glow loads asynchronously, it may not exist yet when the test grabs it. `Started` waits until all eight views register, and the walk assertions run before this point, so it is probably there by then. If `GetChild(0)` throws, that is a useful failure anyway. The half-second wait is the same one the animator checks already rely on. If hiding the glow happens on a later frame than the animator flag, the test will show it.

The match wiring is changing alongside this. `PlayerView` becomes private, the loading animation hooks the existing `_startAnim` sequencer, and the joystick gets a disable-on-elimination component. I should check that no test in this class refers to `Match.PlayerView`. The loading-scene test should still see the loading scene come up after the home scene unloads. What the new assertions must pin down is that the glow is hidden while the player is off the play area and shown again once they respawn.